The face-registration view model is hard to read. Parameters and locals carry vague names such as flag, re, ximage and result2, a print-cancel check compares against a bare -1, and some expressions carry casts that add nothing. Sibling screens are getting the same tidy-up. I want this file cleaned up so each name says what it holds and the cancel check says what it means in terms of the print result codes. Device icon, step navigation, face boxes, crop offsets, printing and registration must behave exactly as before. Readers should not have to puzzle out intent.

This is a readability pass, and the one firm rule is that behaviour must not change. The view model works as it is. FreshDeviceIcon compares the cached _isNected with its argument and then queues an icon swap. The back-step command moves CurrentStep to the previous RegisterStepEnum value. The face-box drawer adds a styled Border to RectGrid. The crop code computes _size, _offx and _offy from the photo's dimensions. The print path alerts and returns when the result code means cancelled. The registration call runs inside KLoading.Show and then checks Status == 1. What hurts is the naming: flag, re, ximage, result2, and a literal -1.

For the renames I follow what the neighbouring view models are getting. The FreshDeviceIcon parameter becomes connected, matching the sibling file's signature. The Border becomes rect. Both ximage locals in the placeholder-avatar branches become image. result2 becomes registerResult, and the comment above it has to say the new name too, or it will point at a variable that no longer exists. All of these are locals or parameters, so no caller breaks. The one to check is FreshDeviceIcon: a caller that passes the argument by name, flag:, would stop compiling. That probably doesn't happen, but I'll search for it.

The cast in the back-step command is (RegisterStepEnum)(int)CurrentStep - 1. The cast binds before the subtraction, so this is enum minus int, which already yields RegisterStepEnum. The round trip through int does nothing, and CurrentStep - 1 means the same thing. The existing comment about consecutive enum values still applies and stays. Nothing clamps the first step here, so whatever guards that case today keeps guarding it.

The crop offsets need more care. _offx and _offy are assigned from (int)(photo.Width * 12d / 240) elsewhere, so they are ints. The outer (int) around (photo.Width - photo.Height + _offy * 2) / 2 is only redundant if photo.Width and photo.Height are integers. Then the division is already integer division that truncates toward zero, and the cast changes nothing, even for a negative numerator. If either dimension were a double, dropping the cast would stop compiling instead of silently changing the value. So the compiler confirms the assumption for me, and the result is unchanged.

Replacing the -1 is the one spot where meaning could shift. The check should read result.Code == PrintCodeEnum.已取消. Before relying on that, I need to confirm that this member exists on PrintCodeEnum and has the underlying value -1. If it doesn't, the cancel alert would either never fire or fire for the wrong code. Comparing enum values directly also means the (int) cast on Code goes away.

Nothing here needs a new test, but a check should confirm the existing behaviour holds. The back command from a later step should land on the step just before it. A print result whose code is the cancelled value should show the "打印操作被取消" alert and skip registration. A landscape and a portrait photo should give the same _size, _offx and _offy as before. A registration with Status 1 should show the success toast, and any other status should alert with the server's message. The device icon should still switch only when the connected state actually changes.